The planned times tab needs to keep working after the shared grid view-model and creation-dialog changes. The IdEmployee and Notes columns should stay 200px wide and every other column 100px. The create action should still open the planned-times creation dialog for the selected employees.

Today the column-width switch in PlannedTimesComponent takes its field names from nameof(ViewModel.DataItemType2.IdEmployee) and nameof(ViewModel.DataItemType2.Notes). The creation action calls PlannedTimesCreationDialog.Show with only the company id and the employee ids. Both depend on other code that is probably changing alongside. The grid's row type reached through the view model likely no longer works here. The dialog's Show probably takes a third parameter now, perhaps a close callback, though I still need to check its meaning.

For the widths, I'll take the names from PlannedTimeDataView instead. nameof gives only the member name, so the strings stay "IdEmployee" and "Notes", provided that type has both members. This also stops the code depending on the view model's inner type. For the dialog, I'll pass null as the third argument. As far as I can tell, that keeps the current behaviour, with nothing run after the dialog closes. I could make the parameter optional in the dialog instead, but an explicit null is clearer at this call site. A test should check that the widths are 200px, 200px and 100px, and that the dialog opens with the right company and employee ids.